The add-in setup that builds the Brarerex ribbon still carries redundant type conversions. The "Open", "Open (no update)" and "delete saved data" buttons each convert a value to the type it already has. Similar leftovers exist in the surface and model analysis code. They add noise, probably raise redundant-cast warnings in the IDE or analyzers, and make readers wonder whether a real type change is meant. The ribbon should be built exactly as it is today, with the same buttons, captions, tooltips, availability classes and icons, but without conversions that do nothing.

The ribbon setup adds three entries to `brarerexOpenMenu`: "BrarerexOpen", "BrarerexOpenNoUpdate" and "ClearSchameStrageCommand". Each one is created with `AddPushButton(new PushButtonData(...))`, and the result is then run through `as PushButton`. Each button then gets its `AvailabilityClassName` set from the command type's full name, a `ToolTip` from `StringUtility.GetMessage`, and an icon from `RevitUIUtilities.TrySetBitmapResourceToButton`. The whole block compiles only because the variables are typed as push buttons. `AddPushButton` on a pulldown button probably already returns `PushButton`, so the `as` changes neither the static type nor the value.

The fix is to drop the `as PushButton` on all three calls and keep `var`. The inferred type then comes straight from `AddPushButton`. Assigning `AvailabilityClassName` still compiles, and that compile step is the check that the return type really is a push button. If it were a more general ribbon item, the compiler would reject that property and I would know the cast was doing real work. I could write the type out explicitly instead, but that only restates what the call already returns, so `var` is the smaller change. Runtime behaviour stays the same. An `as` to the same type passes a non-null result through untouched and a null through as null. So if the API ever returned null, the next property assignment would fail just as it does now.

The same cleanup belongs in the analysis code. The `(int)` on `LevelId.IntegerValue` when indexing `levelElemId` goes. So does the `(int)` around `ConvertUtility.ToInt` before building an `ElementId`, and the `as ElementId` on `phId` before `GetElement`. In the model analyzer, the intermediate `originGeom as Geometry` goes and `GetOutlinedPathGeometry` is called directly on `originGeom`. Each of these assumes the source expression already has the target type. That holds for `IntegerValue` and for `phId`, which is declared as `ElementId`. For `ConvertUtility.ToInt` and for whatever `createGeometoryForHorizontalSurface` returns, I still need to confirm the return types. Otherwise dropping the cast could silently pick a different `ElementId` constructor, or fail to compile.

There is no logic to unit test. What matters is that the project builds cleanly without the redundant-cast warnings and that the Revit ribbon looks and works as before. A quick manual check should confirm that the pulldown still shows all three buttons with their captions, tooltips and the Alm, Open and Delete icons, and that availability still follows each command class.